Renaming a view that lives in an attached database (a schema other than the default) creates the renamed view in the wrong database. The original is dropped from its own schema, so the view effectively moves. A rename should keep the view in its original database.

Today `Sql` in `TableRename` drops the view by `view.QualifiedName`, which carries its schema, and then recreates it with only the bare quoted new name. An unqualified CREATE VIEW probably goes to the main database, or possibly to temp depending on what the body references. So renaming a view in an attached schema silently relocates it. The BEGIN/COMMIT wrapper keeps the drop and create atomic, but it does nothing about where the new view ends up.

The fix is to prefix the new name with `ValueText.Identifier(view.Schema)` and a dot, so the create mirrors the qualification of the drop. I'm quoting the schema through the same identifier helper rather than reusing a piece of QualifiedName, so odd schema names are handled the same way as the view name. The trimmed new name is still quoted on its own.

One thing still needs a look: whether `view.Schema` is ever empty for main. If it can be, the result would be an empty quoted identifier.

Tests should cover renaming a view in main and one in an attached schema. In both cases the script should drop and create in the same schema, and the renamed view should be found there afterwards.